The UI tests that start FtpServ2Print under X with a trayer system tray are flaky. Sometimes the tray icon never shows. This happens when the tray from an earlier start is still up, when a new trayer has not yet taken the tray, or when the X server has reset and refused the new client. The program itself also sometimes dies at startup. A failed start can leave a tray or the program running, and that spoils every later test. Each start should get a fresh working tray, and a failed start should clean up after itself.

Today the test helper starts trayer in a field initializer, before the constructor runs. The constructor then sleeps a fixed second and launches the program with its own HOME and language. It polls the port for up to 300 ticks and throws a TimeoutException if nothing answers. Dispose kills each process tree but does not wait for it to exit. When the constructor throws, nothing is disposed at all, so the trayer and the program it started stay alive.

The flakiness has three likely causes. Mono docks the notification icon only into a tray that already exists when the program starts. A second trayer does not take the tray from a first one, so a lingering trayer from a previous test leaves the new one as an empty panel. Killing without waiting makes that overlap likely. The fixed one-second sleep also guarantees nothing about the new trayer being ready. Separately, when every X client disconnects, the X server resets and briefly refuses the next connection, and a fresh trayer can lose that race. Finally, Mono creates the window's controls only after it shows the window. If a client connects before the log box exists, the program writes to that box from a pool thread while it is still being built, and that can crash the program.

The right check for the tray is whether anything owns the _NET_SYSTEM_TRAY_S0 selection. I can ask X directly through libX11 with XOpenDisplay, XInternAtom and XGetSelectionOwner. I want to hold one static display connection for the whole run. That gives me a handle for these queries, and it also keeps the server from resetting between tests, which handles the refused-connection problem as a side effect. Opening the display should itself be retried with WaitFor, since the server may be mid-reset at that moment. Before starting trayer I wait until no owner exists; afterwards I wait until one does. Each wait has its own TimeoutException with a clear message. This replaces the sleep with real conditions, and it is better than polling pixels because pixels cannot tell which trayer is drawing.

For the crash, I wait until a visible window whose name starts with "#debug" exists before touching the port, using xdotool search with a 30-second limit. This needs Xdotool and WaitFor in SettingsWindowTests to become internal. I don't fail hard if that wait times out; the port poll still decides the outcome.

Cleanup has to become reliable. _tray moves into the constructor, so Dispose can now run while it or Process is still null, and it must skip null entries. After Kill it must call WaitForExit, so the next start's "no tray owner" check does not race a dying trayer. Every throw path in the constructor after trayer starts should call Dispose first. Start in SettingsWindowTests also needs to dispose the app before failing when the icon pixel never turns #808080. Otherwise a leftover tray breaks every later test.

Testing this is mostly about the existing suite staying green when run repeatedly. Consecutive starts should each show the icon at TrayIcon, and a forced failure, such as a missing icon, should leave no trayer owning the selection for the next test.